On the notes sheets, several pages write into the lower-left corner where the Crystal Form box sits. That box stays visible while the notes are shown, so parts of these sheets end up hidden behind it: the list of the 48 crystal forms, the symmetry-element symbol legend, the Hermann-Mauguin positions table with its notes, and the Chinese-English glossary. Readers lose entries without knowing it. Every sheet from 3 on should leave the box's area, and the control column on the right, blank. Nothing on these sheets should be dropped.

The Crystal Form box takes roughly x < 222 from y = 472 down. Several sheets lay their content out in fixed columns that do not know about it. Notes04 starts a new column whenever i Mod 24 = 1, so both columns hold 24 forms. Notes27 places the symbols at 30 + 270 * (i \ 9) across and 50 * (i Mod 9) down, which gives three columns of nine. Notes09 fills columns of 23 glossary terms, 16 pixels apart. Notes08 builds one block of rows at full width, with 96-character dash rules and five note lines after the table. In every case the first column runs past y = 472 at x = 30, which puts it under the box.

I want to keep the page structure and only change where the first column ends. Moving the box or shrinking the font are the other options. Moving the box would affect the whole form. A smaller font would hurt readability on pages that are already dense. The right-hand columns have spare height above the caption grid at 640, so they can take the overflow.

For Notes04 the break becomes explicit: forms 1 to 21 go in the left column and 22 to 48 in the column at x = 420. Notes27 gets an uneven split. The first column holds six symbols and the other two hold ten each, with the row step tightened from 50 to 46 so ten fit. The column index for i ≥ 6 is (i + 4) \ 10, and the row is (i + 4) Mod 10.

One edge case is the length of sy. If it ever held more than 26 entries, the 27th would open a fourth column at x = 840, and that would run into the control column from 870. I need to check how many entries there are. Notes09 splits at 20: terms below 20 go at x = 30, the rest at x = 450. That makes the second column longer than the old 23 rows, so I should confirm that it still stops above 640 for the current length of w.

Notes08 needs a different approach because its rows are shared text, not positioned cells. I will drop the dash rules around the table so that the table alone ends above the box. Then I set PlotStringX to 230, just right of the box, and write the notes through a second NotesRows call. That call uses a 70-character rule and the same sentences rewrapped into shorter lines. The wording can stay almost the same, with only the line breaks moving. I still need to confirm that 70 characters at x = 230 stay short of 870 at the sheet's font size. The doc comments on each routine should state the split and the box bounds so the next person editing a list knows the limit.

For testing, EachCaptionShowsItsSheetAboveTheGrid should also check, for sheets 3 and up, that every pixel inside f.StereoPolyhedron.Bounds and every pixel at x ≥ 870 is white. It should also assert that the box is visible, so the check is meaningful. The pixel grabber currently lives in the notes tests. It belongs in the shared TestForm module so other test classes can use it too. Along the same lines, the message-box capture helper can move there as well. The existing check that each of the 48 form names appears on sheet 4 still guards against the new split losing a form.